When the contacts service gets a 401 or 403, it waits for a token refresh and then calls itself again. If the server keeps refusing, this loop never ends. If the refresh fails, the caller is never told: neither success nor failure fires, so a spinner can hang forever. A non-OK response whose body has no error object crashes the handler. Deserializing an unreadable body with JSON.NET can also throw inside the callback. I want every request to end in exactly one success or failure callback. The retry should happen at most once per call. The same fix should apply to the sibling services (recalls, salutations, VIN validation).

Today, GetContactsWithWebService treats Forbidden or Unauthorized by subscribing to AuthRefreshSuccessful and AuthRefreshError and then starting a refresh. On success it unsubscribes both and calls itself with wrappers around the caller's callbacks. Nothing stops the retried call from taking the same branch again, so a token the server keeps rejecting cycles through refresh after refresh. The AuthRefreshError handler only unsubscribes and never reports back, so the caller waits indefinitely. In the final else branch, only fsr is checked for null before fsr.Error.Id is read, so a body without an Error produces a NullReferenceException.

I'll add an optional retried parameter that defaults to false, so existing call sites compile unchanged, and pass true on the recursive call. The auth branch then only runs when retried is false. A second refusal falls through to the generic error branch and reaches failure through the normal path. I prefer this to a counter or a shared flag: it is per call and stateless, so concurrent requests can't interfere. The refresh-error handler should call failure("0", Resources.unknownError), the same unknown-error code the OK branch already uses when it gets no body. The null guard should become fsr != null && fsr.Error != null, which lets a missing error object fall to that branch's else path. That else path probably reports a generic error and still needs a check. I'll also route deserialization through HelperBase.Deserialize. I expect it to swallow parse errors and return null, but I need to confirm that, because the null checks depend on it.

The recalls, salutations and VIN services share the identical pattern and get the same edits, and any other services using it need a look. Tests should cover the following. A 401 followed by a successful refresh and a second 401 calls failure once and does not refresh again. A refresh error calls failure with "0" and the unknown-error text. A non-OK response with an empty or Error-less body calls failure rather than throwing.